Script steps that address macros misbehave in the monitor's script language. A step using "macronumber=N" is checked against the accessory-aspect limit instead of the node's macro count, so valid macros can be rejected and nonexistent ones accepted. The repeat and slowdown settings for the selected macro reach the node as the wrong parameter, because the value sits where the parameter selector belongs. An out-of-range slowdown is still sent after being flagged. Scripts must address macros by the node's real macro count and set repeat and slowdown correctly.

In CheckForMacroNameOrNumber, the name path already checks the resolved number against MaxMacros on a real run. The number path instead accepts anything up to and including MaxAccessoryAspects, and its error text reports that limit. Macro numbers are zero-based, so the right test is numasint < MaxMacros. I keep the same 0xA8 result but make ErrorInfo report MaxMacros and the offending number. The doc comment currently describes two different limits, so it needs rewriting to say that a real run checks against MaxMacros either way.

For repeat and slowdown, the six-byte arg block starts with SelectedMacro and then puts the value straight into arg[1], with arg[2] zero. The node's macro-parameter message probably expects macro, parameter index, then value. So repeat must send index 0x02 in arg[1] and the count in arg[2], and slowdown must send index 0x01 followed by the value. The remaining bytes stay zero. I'd rather fix the byte layout here than add a separate encoder, because both commands already build arg inline and only the order is wrong.

There is also a control-flow slip in slowdown. The 1 to 250 check sets retval 0xD1, but the following plain if still builds and sends the message when a macro is selected. Making it an else-if keeps a rejected value from reaching the node. Repeat has no such guard, and I'm not adding one here. Tests should cover several cases. A macronumber of MaxMacros - 1 must be accepted and one equal to MaxMacros rejected with 0xA8. Repeat and slowdown must produce the index-then-value layout. A slowdown of 0 or 251 must return 0xD1 and send nothing.